The settings/back/focus test class depends on ShopAndPauseTests for its HUD comparison. It calls that class's Hud helper to check whether the run's speed and cash changed between screens. Because of this, the settings tests cannot be read, moved or kept on their own, and a change to the shop-and-pause tests could quietly break them. The class should be self-contained: it should compare the HUD's current speed and cash-this-run by itself. The header comment should also list the pause among the behaviours the class covers.

Right now the focus-loss test and the pause test in SettingsBackAndFocusTests both call ShopAndPauseTests.Hud on the screens that HostRun.Screens pulls out of the host output. They use it to assert whether the run moved on: NotEqual after focus returns, Equal while [sc_pause] is showing, and NotEqual again once the pause is gone. This test class is supposed to cover the pause end to end, but its key check lives in another test class. That coupling is the problem. I also want the file's header comment to name the pause, since the class actually tests it.

The simplest fix is a private static Hud(string screen) in this class, sitting next to the existing Cmds helper. It extracts the "hud_currentSpeed: " digits and the "hud_cashThisRun: " digits-and-spaces with Regex.Match and joins them with a space. That needs a using for System.Text.RegularExpressions. I'm choosing a small duplicate over moving the helper into a shared utility. The shared route would mean editing ShopAndPauseTests, and I'd need to check its other callers first. Whether ShopAndPauseTests.Hud has other users, and whether it uses the same patterns, still needs a look. If its pattern differs, the two could drift apart.

Some edge cases matter. If a screen lacks either field, Match.Value is an empty string, so two screens with nothing in them compare equal. That would make the pause test's Equal assertion pass vacuously, so I rely on the screen actually being the in-run HUD. The cash pattern allows spaces, probably because the amount is grouped with spaces, and a trailing space can slip into the match. That is harmless because both sides are matched the same way. The assertions themselves stay the same; only which helper they call changes.